A placement that completes no line sends no line-clear event, so anything listening for it never hears about a plain placement. In matches the place sound doesn't play after an ordinary drop. In the tutorial, the step that counts placements ignores plain ones, so the hint slide never appears at the right time. Every placement with line clearing on should report a line-clear result, including zero lines.

Today the line-clear part of Place returns early when clearLines is false or when lines, the count of full rows plus full columns, is zero. So a plain placement only produces BlockPlaced. Listeners keyed to LineClear never see it. That probably includes the sound choice between the place clip and the clear clips, and the tutorial's step 22 placement counter. I will drop the lines == 0 part of the early return and keep only !clearLines. Then a LineClearEvent goes out with Lines 0 and a bonus of 0*(−1)/2 = 0. Region.ClearLines is called with empty lists, which should be a no-op, though I still need to check that.

RowsCleared has to stay tied to lines > 0. PlayerGrid empties its copy of the cells on it, and other handlers may assume there is something to clear. I'd rather send the zero case on LineClear than add a new event type, because existing LineClear handlers can branch on Lines. I still need to check that none of them assume Lines ≥ 1, for example by showing a "Multiclear" text or adding power for zero.

I'll update the class summary. The BoardRep test should expect two events, the second a LineClearEvent with Lines 0. The match test should see the place sound. The tutorial test should reach slide 23 after four placements with the meter below 8.